Every class that implements the app-services interface has its own copy of the same page-navigation code: setting the main page, push, pop and modal push. The copies are identical, so a fix has to be made in several places. We want that navigation behaviour to live in one place, and implementers should no longer have to write it.

The interface in the Utils namespace declares SetPage, PushAsync, PopAsync and PushModalAndWaitAsync with no bodies. At least two implementations, one of which is in Utils.XF.Helpers, each write the same bodies: they assign Application.Current.MainPage, or they call Navigation.PushAsync, PopAsync or PushModalAsync on it. Because these bodies never differ, default interface methods are the natural home for them. I prefer that to a shared base class, since the implementers may already inherit from something else. PushModalAndWaitAsync still just returns PushModalAsync's task, so despite its name it does not wait for the modal to close. That behaviour stays as it is.

After the bodies move into the interface, I delete the copies from both implementers and remove the now-unused System.Threading.Tasks using in the helper. The interface file needs Xamarin.Forms in scope for Application, and that is probably already there because Page is used. Callers that hold the concrete type rather than the interface lose these members, so I need to check the call sites. A test should confirm that calling through the interface still sets MainPage and pushes onto its Navigation.